Fetching the new-message count ignores failures. When the server returns a non-zero code, the count is still overwritten and the caller gets an ordinary callback. When the network request fails, nothing happens and the caller never hears back. Both cases should be reported to the caller instead.

The response handler builds a MessageNew_countCBData, fills Result.Code and Result.Message, then writes message_new_count into DataManager.Inst.PlayerData.GiftMessageCount and calls m_CallBack. It does this no matter what the code is, so a server-side error can clobber the stored count. ProcessWWWError has an empty body, so a transport failure silently drops the callback. Any UI waiting on it probably hangs or never refreshes.

The class already has a private ProcessServerError(CommonCBData). So on a non-zero code I route the Result there and return before touching GiftMessageCount or calling m_CallBack. I still need to check that ProcessServerError reports back to the caller. For WWW errors I build a fresh callback data object, set its Result from m_NetworkMgr.ProcessWWWError(www) and invoke m_CallBack, so callers see the failure. Tests should check three things. A non-zero code leaves GiftMessageCount unchanged. Code 0 still updates the count and calls back. A WWW error calls the callback exactly once with a non-success Result.